Five test classes (MenuTests, SignalTests, ProduccionTests, ModesATests, ModesBTests) each carry their own copy of the logic that locates the repository root, which the tests need to reach stubs/, src/ and db/. I want this lookup defined once and shared, so the copies cannot drift apart.

Today MenuTests keeps a static readonly Root built by its own FindRoot, which takes the compile-time source path from [CallerFilePath] and goes two directories up. The other test classes repeat the same code, and that is the only reason the file needs System.Runtime.CompilerServices. I am moving the field and the method into the Formularios helper, next to the other shared test plumbing, and making Root public there. CallerFilePath resolves against whichever file declares FindRoot, so this only gives the same folder if the helper sits at the same depth as the test files. That still needs a check. I am not switching to something like the assembly's base directory, because that points into the build output, not the repository.

In MenuTests I drop the local Root, FindRoot and the now-unused CompilerServices using. Every remaining use of Root in the class has to resolve to the shared field instead, and I still need to go through those call sites. The same goes for the other four test classes. A build plus the existing tests that read files under stubs/ or db/ should be enough to show the path still resolves. Any wrong depth would surface there as missing files.